On the Pocket PC client, the stylus can stop reaching the host whenever an unrelated hardware key is pressed. Pressing any key blocks stylus input until some key comes up, and releasing any key unblocks it, even if Down, Enter or Up is still held. Only those three keys, which press host buttons 1, 2 and 3, should block the stylus while held, and other keys should leave that state alone. The drawing code should also stop leaking pens and brushes on every repaint, because GDI objects are scarce on the device and the leak adds up over a long presentation.

Right now MainForm_KeyDown sets isKeyDown to true for any key, and MainForm_KeyUp sets it to false for any key. Only Down, Enter and Up actually send SendMouseDown and SendMouseUp for buttons 1 to 3. So a stray key press blocks the stylus, and releasing a stray key clears the flag even though a host button may still be held. The flag should follow only those three keys. KeyDown should OR in whether the key is Down, Enter or Up, and KeyUp should AND out the same three. Other keys then leave the flag as it is. Holding two of the three keys and releasing one still clears the flag early. That matches the single bool, and it is narrower than what happens today. A counter would fix it, but a counter can drift on key repeat, so I'm keeping the bool. I'll update the doc comment to say that other keys leave the flag as it is.

The second problem is GDI objects that are never released. ShortcutIcon.Draw builds a new SolidBrush for the background every time it paints, and a new Pen(Color.DarkGray) for the border whenever it has no bitmap to draw. The border colour is fixed, so one static Pen shared by all icons works, the same way DefaultImageAttributes is shared. The background colour belongs to each icon, so that brush goes in a using block. In the stroke-drawing method, pendingPen is built and never disposed, so I'll dispose it once the point loop finishes. I still need to check that pendingPen is not stored anywhere or used after that.

The same cleanup is probably worth doing elsewhere. The welcome screen can use a static black pen in place of a new Pen on every frame. The connections dialog should dispose its refresh timer, and it should skip parsing the address when the dialog is cancelled.

Tests should cover these cases. Pressing and releasing an unrelated key must not change isKeyDown. Holding Down and then releasing another key must keep the stylus blocked. Releasing Down must clear the flag. Icons must still draw with the same background and border. Repeated repaints should not grow the GDI handle count.